Two local variables in the instrument component's settings code carry confusing names. In the handler that activates a setting preset by name, the preset name argument is held in a variable called `preset2`, which suggests there is a second preset when there is only one. In the code that tells applications their place configuration changed, the argument object is called `plaveConfigChanged`, a misspelling. Both names make the code harder to read and search. They should read clearly, and the behaviour, including the log messages, must not change.

In the preset activation handler, the incoming argument is cast to a string and stored in `preset2`. That string does several jobs. It is the exact, case-sensitive key in the `FirstOrDefault` lookup over `SettingPreset.SelectAll()`. It goes into three log messages: not found, already active, and activating. It is also passed to `Activate(preset2, true)`. Nothing else in the handler is called "preset", so the trailing 2 tells the reader nothing and hints that some other preset exists. Later on, in the block that re-initialises applications, the `MlgOperationArgumentPlaceConfigChanged` object is named `plaveConfigChanged`. That is just a typo of "place", and it breaks any text search for "placeConfig".

The fix is a plain rename: `presetName` for the string, since it is a name and not a preset object, and `placeConfigChanged` for the argument object. I want every use inside each scope updated together. For the preset that means the lambda capture in the lookup, all three log strings, and the `Activate` call. For the place argument it means the `Place1` and `Place2` assignments from `GetCurrentPlaceInformation` and the `MlgClientManager.Instance.Execute` call. I am not touching the logging calls, the `currentVersionId` comparison or the early returns. The odd spelling of `WriteLogEntryAssync` and `PriorityFilter.ApplcationHardware...` stays as well, because those names are defined elsewhere. Renaming them would spread the change well past this file for no behavioural gain.

The one real risk is a collision or a missed reference. `presetName` is captured by the lambda, so I have to confirm there is no field or outer local named `presetName` in that method. If there were, the lambda could bind to the wrong thing or the code would not compile. The same check applies to `placeConfigChanged` within its try block. Since both are locals, nothing outside these methods can depend on the old names. The log text is built by concatenation around the variable, so the rendered messages stay byte-for-byte the same.

No other files are changing alongside this one. It is probably worth grepping the project for other `preset2` or `plave` occurrences so the naming stays consistent, but each of those needs its own look rather than a blanket replace.

There is no behaviour to pin down beyond "unchanged". A test that does not exist yet could drive the handler with an unknown name, a name matching the current version, and a name for another version. It would check the three respective log messages and that `Activate` is reached only in the last case. Beyond that, a clean build is the main check that no reference was left behind.